The code carries a lot of noise that draws compiler and analyzer warnings and hides what it really does. Strings get `.ToString()` called on them, literals like `"No".ToString()` are returned, locals are filled from `ReadLine()` and never read, and values sit in needless parentheses. This makes the register-to-label mapping and the line-counting loops harder to read and review. I want these spots reduced to their plain form across the affected files, with no change to what the user sees: the same labels, connection behaviour, scenario and graph line counts, and the same writer launch.

Several spots in this form convert values that are already strings back into strings. The automatic-connection branch passes `SelectComPort.ToString()` into `ComPortOpen`, which takes a string. The scenario writer launch wraps the result of `Path.Combine` in another `.ToString()`. The biggest case is the routine that maps a register address `Add` and a hex `Value` to a display label. Every branch compares `Add.ToString()` against "0000" through "000A" and returns literals such as `"Int".ToString()` or `"5min".ToString()`. The "0026" check further down does the same. None of these calls does anything useful. They just make a long if/else ladder harder to scan.

The two line-counting loops also assign `reader.ReadLine()` to a local `line` that is never used. One loop counts lines of the available scenario into `cntScenario`, the other counts lines of `GraphFilePathMemory` into `cnt`. The read has to stay, because it moves the reader forward and `Peek()` ends the loop. Only the unused assignment goes. I keep the call as a bare statement so `cntScenario` and `cnt` still count the same lines.

I could rewrite the address ladder as a switch or a lookup table. That would be a bigger and riskier edit to a routine whose two branches, zero and non-zero, differ in subtle ways. For example, "0001" and "0002" return "0"/"1", and the unknown-address fallback returns "No"/"Yes". This pass is meant to keep behaviour identical and easy to check by eye. So I keep every branch and its return value exactly as it is and only drop the redundant conversions. A larger restructuring can come later as its own piece of work.

One edge case needs care. Calling `.ToString()` on a null string throws, while comparing null with `==` just returns false. If `Add` could ever be null, the ladder would now fall through to the final else instead of throwing. If `SelectComPort` could be null, `ComPortOpen` would get null instead of a `NullReferenceException` being raised first. Both are probably always set when these paths run, but I still need to check the callers to confirm it. The `Convert.ToInt16("00" + Value, 16)` parsing is untouched, so the zero check and the 0026 zero-extension are unaffected. The quoting around the combined scenario path also stays, so a folder with spaces still reaches the writer as one argument.

The same cleanup goes into the other files. The clipboard-paste row and column counts use `"\n"` and `"\t"` instead of `'\n'.ToString()` and `'\t'.ToString()`, which gives the same replacement strings. The graph labels drop parentheses around `ToRoundDown(...).ToString("F4")`, `DecAve` and `GraphFileNameMemory`. That is purely syntactic, and the rounding and formatting calls stay the same. I should still build the whole project and check that the warnings these patterns caused are gone.

Tests should pin the mapping routine for every address from "0000" to "000A" plus one unknown address, with both a zero and a non-zero `Value`, and check that the labels match the current strings. They should also cover "0026" with "FF" giving 255, matching the comment there. Line counting should give the same count for a file with a known number of lines, including an empty file, which gives zero. A paste of three clipboard lines should still give a row size of 2, and "a\tb,c" should still give a column size of 2.